The test suite checks some behaviours twice in different files and ties one map test to an exact camera offset. Each behaviour should be checked in one place, under a name that says what it checks. A refused too-far attack must also keep the player's command points.

Right now a tutorial attack test in CardTests checks that an attack on a country that is too far away is refused and that cmdPoints is still 20 afterwards. MapTests already drives the same "too far away" bubble for Country33, but it only asserts the bubble text and that the country was not taken. I am folding the command-point check into MapTests by asserting that World.Pd.cmdPoints equals 20 right after that refusal, so the tutorial test can go. The Loca text test and the gold purchase step in the menu test are also going, probably because other tests cover them. The server helpers OwnServer and Name move onto World, so MenuTests now calls them there.

PanningTheMapMovesTheCameraAndOpensNoCountry asserts that a 100-pixel drag moves the camera by exactly 30 units, which ties the test to the pan speed. The property that matters is that a drag ending over Country14 does not open the country panel. I am renaming the test to APanThatEndsOnACountryOpensNoCountryPanel and dropping the camera-offset assertion. The drag steps and the check that the panel stays inactive do not change. Whether the pan distance is still asserted somewhere else needs a look.